The CRC-32 hash algorithm gives wrong results whenever data is hashed in more than one piece, or when the data starts at a nonzero offset in the buffer. The same input has to give the same checksum however it is split or placed, so that stored or transmitted checksums match.

CalculateHash returns the complemented running value. HashCore stores that complement straight into _hash, and the next call then seeds with it, so each extra chunk starts from the wrong state. HashFinal writes _hash as it stands. The loop in CalculateHash also runs i from start while i < size, treating the length as an end index. Any call with start above zero skips bytes or processes none.

I undo the complement in HashCore so _hash holds the raw running value between calls, and apply the final complement in HashFinal instead. This leaves CalculateHash's contract alone; it still returns ~crc, which other callers may rely on, and that still needs a look. I also update the comment in CalculateHash to match. The loop bound becomes start + size. A single chunk at offset zero should give the same output as before. Tests should pin down that hashing the data in several chunks matches hashing it once, that a slice at a nonzero offset matches the same bytes passed on their own, and that empty input still gives a sane result.